The list accessibility check no longer fits the validation framework. The element types it names for lists and list items do not match the standard PDF structure tag names the model uses now. Its Initialize and Validate methods also do not take part in the framework's polymorphic calls, so code holding only the base type may run the base behaviour instead of the list rules. I want this validator to build again and to check lists and list items as before. A list may hold only list items and a caption. A list item must sit in a list and may hold only a label and a body.

OBNERIAList keeps three arrays that drive the structural checks. Allowed parents for a list item are the list type, allowed children of a list item are Lbl and LBody, and allowed children of a list are the list item type and Caption. A fourth array, _supportedElements, names list and list item as the types it handles. Validate(ITag, ...) clears _allowedParents and _tagRestrictions on every call, then branches on the element type. For a list it sets _allowedChildren and calls ValidateChildren. For a list item it also sets _allowedParents. All of this uses ElementType.List and ElementType.ListItem. The model enum now probably uses the standard tag names L and LI, the same way other validators are moving from StructTreeRoot to Tags. The fix is to change the names in the three arrays that hold them and in both branches of the element-type check. I won't add aliases to the enum, because two names for one type would split the code that matches on it.

The second problem is dispatch. Initialize is declared public virtual, which probably hides a virtual method on StructuralValidatorImpl. Both Validate overloads are plain public methods. Sibling validators such as PlacementAttribute now mark these methods override, so the base class probably declares them virtual. I'll mark Initialize and both Validate overloads override so calls through the base or interface reach this class. I still need to confirm the base class really has matching virtual members for each signature, including Validate(ITag, ...).

The per-call reset of parents and restrictions stays as it is. It keeps rules from one tag out of the next, which matters when an L and an LI are validated back to back.

Tests should pin down these cases:
- An L whose children are only LI and Caption passes, and an L with any other child fails.
- An LI under a non-L parent fails, and an LI with a child other than Lbl or LBody fails.
- GetElementSpecificName returns L and LI.
- Initialize and Validate called through a base-typed reference run this class's logic.